The toast's Show parameters have unclear names. `duration` doesn't say it is in seconds, `good` doesn't say it means a highlighted style, and `scoreCard` actually carries a tone string such as "ace". The call sites should read clearly, with the same behaviour as now.

On hole completion, the code calls toast.Show with named arguments. For a hole that doesn't count against par, it passes duration of 4 in a course and 0 otherwise, plus good: true. For a scored hole, it passes a duration of 6 for an "ace" banner and 4 for any other banner when in a course, 0 outside a course, along with good: true and scoreCard: banner. The banner comes from HoleController.ScoreTone, so it is a tone key, not a card, and the names on Show hide that. I am renaming Show's parameters to seconds, highlight and tone, so callers say what they mean. The argument values stay the same.

Named arguments bind by name, so the Show signature and every other caller that uses the old names have to change together. I still need to search the project for those callers. Positional callers are unaffected. I am not adding overloads that keep the old names, because that would leave two spellings in use. No behaviour changes, so a test only needs to confirm that an ace in a course still shows for 6 seconds with the ace tone.